Dynamic lights in assets with more than one dynamic sub-asset end up attached to the wrong sub-asset. Light info and light-intensity script outputs record the position a sub-asset has while it is being gathered, but the dynamic sub-asset list is then sorted by parent, so those positions go stale. The result is a light that follows, or is dimmed through, some other sub-asset. Also, some child transforms are skipped during gathering. Every light's info and every intensity output should point at its own sub-asset in the final sorted order, and no child should be missed.

Dynamic sub-assets are gathered into subAssetDynamicList and then sorted with SubAsset.SortByParent so that parents come before children. The comment at the sort already says every index into that array has to be taken after it. Two places ignore that rule. When a dynamic light is found, DynamicLightsInfo is built straight away with subAssetDynamicList.Count as the sub-asset index, which is only the pre-sort position. In the script output resolution, SetMesh, SetPosition and SetRotation look up PrimaryResourceIndex by matching TargetId against dynamicSubAssets, but SetLightIntensity sits next to Animation and keeps whatever index it was given during gathering. Any reordering by the sort then sends intensity changes to the wrong sub-asset.

For the outputs, the simplest fix is to move SetLightIntensity into the group that resolves by id. That gives -1 when no dynamic sub-asset has the id, the same behaviour the other transform outputs already have. For the light info, I could try to remap old indices to new ones after the sort. It is simpler to hold the light data, including the Transform, in a pending list and build the DynamicLightsInfo entries once the sort is done, finding each index with FindIndex on Transform. The pending entry is only added in the branch that also puts the sub-asset into the dynamic list, so the lookup should always succeed. If it somehow doesn't, it returns -1, and it is worth checking whether the light consumers handle that. Animation outputs stay as they are. The comment there needs updating so it stops claiming light outputs keep their gathering index.

The child loop near the top walks transform children by index from 0 to childCount. If the loop body detaches or destroys children, which the light-root comment suggests it probably does, a forward walk skips the sibling after each removed one. Walking from childCount - 1 down to 0 avoids that. It does change the order in which siblings are gathered. The parent sort should still put parents first, but sibling order after an unstable List.Sort may differ, so anything relying on sibling order needs a look.

A test should build an asset whose dynamic sub-assets come out of gathering in non-parent-first order, with a light on a child. It should check that the light info index and the SetLightIntensity PrimaryResourceIndex both point at that child's entry in the sorted list. A second test should have several adjacent children that get removed during gathering and confirm that none of them is skipped.